The custom-painted buttons in AlienLights leak GDI objects on every repaint. Each paint creates a bitmap and Graphics for the parent-background copy, or a background brush. It also creates an ImageAttributes for the tinted mask and a brush for the label text, and never releases any of them. On screens that redraw often this wastes handles and can eventually exhaust them. Painting should release everything it creates, with no visible change.

In this button's OnPaint, when the parent has a background image I build a Bitmap and a Graphics from it, copy the parent's background into it, and draw that onto e.Graphics. Otherwise I fill with a SolidBrush in the parent's BackColor. If a mask is set, I draw it through an ImageAttributes carrying a color matrix. Finally I draw the label with a SolidBrush created inline in the DrawString call. None of these is disposed, so each repaint leaves GDI handles waiting on the finalizer. The sibling controls share the same pattern and need the same treatment.

I dispose each object once its last draw call returns: g and bmp after DrawImage, the background brush after FillRectangle, and imgAttributes after the masked DrawImage. For the text brush I name it and wrap the DrawString in a using block, because it had no variable. I don't dispose the Font, because this.Font belongs to the control. The drawing order and the results stay the same. A test should paint the control many times and check that the process's GDI object count does not keep rising.